In the booking flow, when a user advances with a time slot already selected, the booking preview shows a stale or empty final date/time and total amount. Also, when the user has only one car, it is auto-chosen but does not appear selected in the list. Both should look and work correctly.

In the step-advance logic, the branch taken when SelectedTimeSlot is not null jumps straight to setting Progress to "100%" and the box colours. The existing comment there says this path skips BookPreviewCommand, so FinalDateTimeDispaly and TotalAmount are not recomputed here and the preview shows whatever was there before. I'll execute BookPreviewCommand at the start of that branch, as the comment points to, so this path fills in the preview values the same way the other path probably does. Reimplementing the calculation inline would risk the two paths drifting apart.

Separately, when CarList has exactly one entry, the code assigns SelectedCar = CarList[0] but leaves that car's IsSelected flag untouched. The list item's selected styling probably binds to IsSelected, so the lone car looks unselected even though it is in use. Setting IsSelected on it fixes that.

A test should check that advancing with a preselected time slot fills in both FinalDateTimeDispaly and TotalAmount. It should also check that a one-car list ends with that car marked IsSelected.